When a transition's effect suspends to wait for approval and is later resumed with an approval, the suspended effect is not recorded as applied, and the audit trail can show it as failed. Approved waits should appear as applied effects, in order, with no EffectFailed event.

Today, when a fire resumes a suspended saga ledger, the engine builds alreadyRecorded from the first ResumeAfterIndex + 1 effects, which includes the suspended step itself. But the earlier leg only wrote an Attempted record for that step, because it had no outcome yet. Since the resumed leg treats the step as already settled, its Applied outcome never gets projected, and the step can end up looking failed. The FireStart.Continue doc comment repeats the same "up to and including" assumption.

The fix is to take only the effects before the suspended index, so the resumed leg records the suspended step together with its outcome. LedgerAudit also has to treat Suspended like Running, emitting Attempted and skipping the outcome so the decision is left to the later leg. The Continue comment needs updating to match. The test should suspend "ask" in front of a "notify" effect, resume with Approved, and check that the applied effects are exactly ask then notify, and that no EffectFailed event appears.